The Address getters in the comm settings class take a needless round trip through a string: the stored address is turned into text and parsed back into a number. This is noisy and can fail if the text ever stops parsing cleanly. Both getters should hand back the stored numeric address directly.

Get_Setting_Int and Get_Setting_Decimal both handle "Address" by calling comAddress[UnitsPort].ToString() and feeding the result to Convert.ToInt32 or Convert.ToDecimal. Every other numeric branch, such as Baudrate and Parity, just assigns the array element to value. The string hop adds nothing. It allocates, it depends on how the value formats as text, and it reads as though the element type were unknown. I want to assign comAddress[UnitsPort] directly, the same way baudrate and vParity are handled. For the Int variant that assumes comAddress holds a type that converts implicitly to the int-typed value, probably int or byte. I need to check the declaration, because a wider element type would not compile without a cast.

The decimal branch widens implicitly from any integral type, so it needs no cast. Port keeps returning false with value 0. This goes with the same kind of cleanup in the Modbus code, where redundant (decimal) and (ushort) casts go away. A test should store a known address for a port and check that both getters return it and report true.